Element searches that match a query against a single field, such as Categories, need one common implementation. Each public overload should apply the same argument checks, paging, sorting and optional total count, and search under a given root element or across the whole database. Results should carry the right owner. Without this, overloads drift apart and reject or accept bad arguments inconsistently.

There is already a shared body for the name, description, category, template and type searches. It requires the database to be valid and checks that searchRoot, elemCategory and elemTemplate belong to it. A search that matches a query string against one chosen AFSearchField does not fit that signature: it has no category or template objects, only a query, the field, and whether to search the full hierarchy. Forcing it into that method would mean passing nulls through and muddling its checks, so I want a second private static body next to it. That body takes the database, searchRoot, query, searchField, searchFullHierarchy, the sort field and order, startIndex, maxCount and returnTotalCount, and returns totalCount.

The body checks that the database is not null or deleted. It throws ArgumentOutOfRangeException when maxCount <= 0 and verifies that searchRoot belongs to the database. It then calls proxy.FindElements inside a using block on database.GetProxy(). The false argument passed there still needs a look to confirm what it means. The results are wrapped as an AFIdentity.SearchResult named collection, owned by searchRoot, or by the database when searchRoot is null. The public single-field overloads must route through this body, and the proxy overload it calls still needs checking. Tests should pin down these cases: a maxCount of zero throws, a null or deleted database is rejected, a searchRoot from another database is rejected, totalCount is filled when requested, and the result owner is the database when no root is given.